The code carries explicit casts that change nothing, such as casting an int loop variable to int or an int to double where the conversion happens anyway. They clutter the code and trigger analyzer warnings. Remove them without changing any computed result.

In this file, three casts look redundant. The zone index j is cast to double before it is stored in newRasterGrid. The average divides total by (double)count. The foreach variable point, already an int, is cast to int before bitArray.Set. The implicit int-to-double conversion covers the first. The third is a no-op. I am making the same cleanup in the other files too: the Envelope size computation, the DataRowView.Row cast to DataRow, and the uint cast on the clump count comparison.

The risky one is the division. It only keeps floating-point semantics if total is a double. If total were integral, dropping the cast would quietly turn the average into integer division. I still need to check its declaration, and likewise confirm that PixelSize is a double and that the clump counts are already uint. A test should pin down a non-integer average, for example a total of 3 over a count of 2, and check that the zone indices written to the raster grid are unchanged.